Several identifiers across the game and ad code are misspelled. Examples are the AdMob interstitial show method, the ChartBoost interstitial call, the total attempts property and the achievements UI call. They are hard to search for and easy to get wrong. The public API and its callers should use correct spellings.

In this file GameManager calls SPASAdManager.Instance.ShowAdMobInterstisial in two places: once with false after finishing a record, and once with true as the fallback when the Unity rewarded video zone isn't ready. The method is declared with that misspelling in SPASAdManager, so it has spread to every caller. I'm renaming it to ShowAdMobInterstitial along with the other misspelled names. Keeping an obsolete forwarding method would leave the bad name alive. The other call sites also need updating in the same change, or the build breaks. Those are GameMain's pause path, the touch timeout path inside SPASAdManager, and the tests. The arguments and branching here stay as they are.

One edge case needs care. The PlayerPrefs key string "LastAdmobInterstisialTimeAd" must keep its old text. Only the constant's name changes, so saved timestamps still load for existing players. A few public fields like AdMobInterstiscialMinute still look misspelled and probably deserve a look later. They are inspector-serialized, though, so renaming them could drop saved values. The existing interstitial test just needs to call the new name and keep asserting the same shown/loaded log behavior.